Saving a persistent object in the retail layer creates an OleDb command for the insert, update or delete and never releases it. The same command is reused to read back the new identity after an insert, then dropped for the garbage collector. When validation or the database call throws, it is abandoned mid-use. With many saves inside one unit of work, these undisposed commands pile up and hold provider resources longer than needed. Each save should release its command once it is done, whether it succeeds or fails. Connection and transaction handling, validation, identity read-back and row-state behaviour must stay as they are.

Right now the save method returns early when `_dataRowState` is Unchanged. Otherwise it builds a new `OleDbCommand` and binds it to the shared connection and transaction from `_serverConnection`. It validates and builds the insert or update command, or builds the delete command without validation, then calls `ExecuteNonQuery`. For an Added row it clears the parameters, sets the text to "SELECT @@IDENTITY;" and runs it through `ExecuteScalarAsString` on the same command, storing the result in `_parameterID.CurrentValue`. The command is never disposed on any path. That includes the paths where `ValidateField`, `ExecuteNonQuery` or the scalar call throws.

The fix is to scope the command's lifetime to the work it does. I'll wrap its creation in a using block that covers everything from assigning the connection to the identity read-back. The identity query has to run on that same command, because that keeps it on the insert's connection and transaction, so disposal must come after that step. I'd rather use a using block than a try/finally with an explicit `Dispose`. It gives the same guarantee, and it matches how the sibling persistent objects in the franchise namespace are being changed, so the classes keep one shape. Disposing inside `ExecuteScalarAsString` is not an option. That helper receives a command it does not own, and it likely serves other callers too.

The row-state reset comes after the command work. I'll leave it outside the block so its order stays exactly as it is: it still runs only when the command work completes without throwing. Disposing an `OleDbCommand` should not close the connection it uses or end the transaction assigned to it. I still want to confirm that nothing in `_serverConnection` relies on the command living on, because the caller commits or rolls back later. The early return for Unchanged stays ahead of command creation, so nothing is allocated in that case.

For edge cases: if `ValidateField` throws, the command is now disposed before the exception reaches the caller, and no SQL has been sent. If `ExecuteNonQuery` fails, the same applies, and the object keeps its pending state as before. The clearing of insert parameters before the identity query stays inside the block, unchanged. The same pattern exists in other persistent object classes, some of them in the franchise namespace. Those need the identical treatment so no class keeps leaking commands. I'll search the rest of the project for other `new OleDbCommand()` sites that are never disposed.

A test should save a new object inside an open transaction and check four things. The identity comes back and the ParameterID getter converts it to an int. The connection is still open. The transaction can still be committed or rolled back. A second save is a no-op. A second test should force a validation failure and confirm the exception propagates, the row state stays Added, and the connection and transaction remain usable afterwards. Update and delete paths should also be checked once inside the same transaction, to show that disposal leaves the shared transaction intact.